Two financial screens misbehave. On the transfer list page, the grid should show every remaining transfer, so that after "Excluir transferência" removes one, the grid shows only the survivors. On the cost-centre report page, clearing the month combo should make "Relatório - Centro Custo Lançamento" fall back to the current reference month instead of sending an empty month. Tests should cover both cases.

The report page builds "mesReferencia" as Value("Mes") ?? the current TB_MES_REFERENCIA month. The `??` only catches null, but a cleared combo comes back as an empty string, so the report gets "" as its month. I'll switch to a blank check with string.IsNullOrWhiteSpace on Convert.ToString(Value("Mes")), so both null and whitespace fall back. In the report test, right after the month-3 assertion, I set FieldValues["Mes"] to "", run the process again, and check that ReportRequest["mesReferencia"] equals the test's Mes value, which is probably the seeded current month.

For the transfer list, the existing test only checks the table after deleting TF_ID 8. That doesn't prove the page shows what is left. The page provider will call ListAll on ListaTransf_Grid1Provider keyed by "TF_ID". The test should then read the rows of the "ListaTransf_Grid1GridDataProvider" grid and assert there is exactly one row, whose TF_ID is 7. That pins the delete and the grid refresh together. Using Assert.Single also catches stale or duplicated rows.